The UI tests open app modules through several separate helpers. BookingTests has one keyed on the SDK's ModuleType enum, and the card and notification tests borrow it. ModulesTests has its own helper that picks by title. AccountTests keeps private helpers for reading the menu texts. All tests should open a module the way a customer does, by tapping the menu entry with its visible title, through one shared harness helper. Duplicated copies should go away, and the tests should no longer need the SDK enums namespace.

Right now this test class opens the loyalty cards and notifications modules by calling BookingTests.Open(ModuleType.Cards) and Open(ModuleType.PushNotifications). That helper finds the menu item whose Type matches the enum. ModulesTests already has a near-identical private Open(string title). So there are two ways to reach a module, and one of them is tied to an internal enum instead of what the customer actually sees. I'll put a single Open(string title) on AppHarness, next to Menu. It will run MenuItemSelectedCommand on the first item whose Title equals the given text. Then the BookingTests helper and the ModulesTests helper can both go.

Here I call AppHarness.Open("Carte fedeltà") and AppHarness.Open("Notifiche") and drop the BelroVio.Sdk.Models.Enums using. The risk is the exact wording: these titles have to match the menu items as the app configures them. If a title is off, First throws and the test fails at once, which is a loud failure, not a silent one. I still need to confirm that "Carte fedeltà" and "Notifiche" are the real menu titles. The existing assertions stay as they are. For example, opening notifications while logged out still has to show RequireLogin.